The e-mail invoices screens have no user-facing text for secure invoicing. When secure invoicing is restricted, or needs setting up within a number of days, or has expired, there is nothing to show users. We need dialog and message-box wording: titles, explanations, a help link, a "My account" link, an upgrade prompt and button labels. Without it, users lose e-mailing without warning or a way forward.

This resources class holds UI strings as public const string fields, with names built from the feature area and the element, such as the SplitPayments_FakeDoorTesting radio group options. Nothing covers secure invoicing yet, so the new notification dialog and message box have no text to bind to. I am adding two groups that follow the existing naming. The EmailInvoices_SecureInvoicing_ group covers the restricted and non-restricted notification dialogs. The SecureInvoicingMessageBox_ group covers the expired state with its Help, My account and Upgrade now entries. Keeping them here, rather than hard-coding text in the views, matches how the rest of the UI finds its copy.

The non-restricted title has a {0} placeholder for the number of days left. Callers must format it with string.Format and pass a count. A test should check that a value of one still reads sensibly, or note that the wording says "days" every time. The ignore-button constant is spelled "Ingore" in its name, so anything that uses it must match that spelling. I should decide whether to fix the name before anything else relies on it. The dialog and message-box views, and the code that picks restricted, non-restricted or expired, still need to be wired to these strings. Tests should check that each state shows the right title and paragraphs.